The texture loader's public method for asynchronously loading a texture is misspelled as "LoadTextureAsyn". It is confusing to read and to search for, and it doesn't match the usual Async naming convention. Every caller should use a correctly spelled name, and the behavior must not change.

TextureLoader exposes LoadTextureAsyn(path, name, onLoaded). It starts a Load coroutine and hands the result to the callback. GambitCard calls it in both branches: the grayscale texture when count is at most zero or the card isn't available, and the normal hires texture otherwise. EndGameScreen.SetWonCard also calls it. The only problem is the truncated name. I'm renaming the method itself rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for the same thing, and the misspelling would likely keep spreading.

Because this is a straight rename, every call site has to be updated in the same change or the build breaks. That means both calls in GambitCard and the one in EndGameScreen. I still need to search the project for other references, including any callers that use reflection or strings. Arguments and callbacks stay exactly the same. No behavior test is needed beyond confirming that the project compiles and cards still show their textures.